When a character is seated and made static, anything it holds in its hands should be dropped. Right now the held item stays attached and is not released. It should come loose into the world as a normal release, so the scene stays consistent and the player can pick the item up again.

In both seating branches, the code calls io.SetStatic(true) and collects the IEHand components. For each of hands[0] and hands[1] it disables MainCollider. It then looks for an IObject with hands[n].GetComponent<IObject>(), and if it finds one it calls SetParent(null, null) and OnReleased(). A held item is probably parented under the hand transform, not placed on the hand GameObject itself. If so, GetComponent never finds it, and the release step is silently skipped.

The fix is to search the hand's hierarchy with GetComponentInChildren<IObject>(). I need to apply it to both hands in both branches. GetComponentInChildren checks the hand's own GameObject first, so it should still find an IObject sitting directly on the hand. One edge case is that it returns the first match in depth order, so I should check that the hand object carries no IObject of its own that could be picked instead of the held item. A test should seat a character holding an item in each hand. It should then check that both items are unparented and have had OnReleased called, and that empty hands cause no error.